A repair test reads the converted output tree twice, calling Tree(_output) once for the Inbox check and again for the Inbox/Work check. That repeats the work and means the two assertions may not look at the same snapshot. I want the test to read the output once and check every folder against that one result, with the same assertions as before.

Right now the test calls Tree(_output) to find the "/Inbox" entry and checks its subject count (299) and that "Message 5" is absent. Then it calls Tree(_output) a second time just to check that "/Inbox/Work" has the subject "Quarterly report". Each call probably walks the whole converted output again. That is wasteful, and it muddles the intent, because both assertions are meant to describe one result of the conversion.

I'll call Tree once, keep the result in a local `tree`, and run both `Single` lookups against it. The assertions stay exactly the same, including the 301 items, 1 partial item and the CRC mismatch warning on 'Inbox'. `Single` still fails if a path is missing or appears twice, so nothing gets looser. Only this test method needs to change.